The command help text ("Commands: left, right, forward, play, pause, resume, wait, quit") appears in two places: as the reply to an unrecognized command and as the banner printed at startup of the console loop. They can drift apart when commands change, so there should be one shared definition that both places use.

Right now the same literal list of commands is written out twice in GameStart. The default branch of the command switch returns it when input doesn't match any case. The interactive loop prints it with Console.WriteLine after Launch and an initial Engine.Step. If someone adds or renames a command, they have to remember to edit both copies. Missing one would give players a banner that disagrees with the error hint.

I'll pull the string into a single const on GameStart, next to the existing static Hints array, and refer to it from both places. A const works because the text is fixed and known at compile time. A static readonly field or a helper method would add nothing here. The text itself stays character-for-character the same, so output doesn't change. A test should confirm that an unknown command's reply equals the startup banner line exactly.